Server code that needs to call Keycloak's admin API for the configured realm has no ready HTTP client. Each caller would have to build the admin address itself. Hosts should be able to register one named client whose base address comes from the same "Keycloak" configuration section that authentication already uses.

Right now these extensions register Keycloak authentication, and authorization is tied to the same "Keycloak" section so both use one provider. Nothing registers a way to reach the realm's admin endpoints. Anything that needs them would have to rebuild the URL from the raw configuration, and that copy could drift away from what authentication binds. I want a separate extension method that binds KeycloakAuthenticationOptions from "Keycloak" using BindKeycloakOptions, which lives in Keycloak.AuthServices.Common. It then registers a named client, "KeycloakAdminClient", whose base address is the auth server URL followed by admin/realms/{realm}/.

I keep this out of the existing authentication registration so only hosts that actually need admin access opt in. I trim the trailing slash from AuthServerUrl so a configured value with or without one gives the same address. I add a trailing slash after the realm so relative request paths resolve under the realm and don't replace its last segment. A test should resolve IHttpClientFactory, create the named client, and check its BaseAddress for both forms of AuthServerUrl.